Under Mono, finishing a database backup or restore leaves the application's other windows disabled, so the user cannot continue working after the success message. The success message appears only after the backup form has already gone away. The backup and restore confirmations should appear while the form is still open, and the windows underneath should be usable again once the message is dismissed.

Every success path in FrmDatabaseBackup calls Me.Dispose() and then ShowMsg to confirm the result. There are four: the file-copy backup through FileCopyWithProgress, the DatabaseBackup call, and the two restore branches, one of them guarded by Copied. So the modal confirmation opens after its owner form is already destroyed. On Mono, tearing down a window before opening the next modal one leaves the windows under it disabled. The same ordering problem is being fixed in the report dialogs and in DialogFindSalesInvoice, where the dialog now closes after the report or printed invoice instead of before.

The fix is to reverse the order: show the message first, then dispose. ShowMsg is modal, so the backup form stays visible behind the message until the user confirms, and only then goes away. That is acceptable, and it is the point of the change. I am not changing the failure paths. When the copy fails, HideAll runs and PanelBackup_Password is shown again. The catch branch still runs HideAll. In the restore branches, ConnectToDB and MainForm.loadData still run before the message. A manual check on Mono should confirm three things after a backup, a password-protected restore, and a file-copy restore: the message appears over the form, the form disappears once the message is dismissed, and the main window accepts input afterwards.